In the punching bag mini-game, the "+" particle burst that appears at the glove on a hit is pulled toward the camera by a fixed distance, and that distance is typed out separately at every place the effect is spawned. Tuning how far the burst floats in front of the glove means finding and editing each copy, and they can easily drift apart. I want one shared value in the class that controls this distance for every hit, so adjustments are made once and stay consistent.

Right now the hit-handling code in PunchingBag computes the position of the FxPlus3 particle by taking the glove hand's transform position and moving it along the normalized direction toward UnityEngine.Camera.main by 0.75f. That calculation appears three times: twice inside the combo branch, once for each glove (chosen by bSide between HandRight and HandLeft), and once in the single-punch path just after Bag.AddForce. Each site then sets FxPlus3.transform.position and calls Emit(1). The number is identical everywhere, but nothing ties the copies together, which is the whole problem.

I'll introduce a single class-level constant and use it at all three sites in place of the literal. Its value stays 0.75f, so the visual result does not change. I considered pulling the whole "position the plus effect in front of a glove and emit" sequence into a helper, since the three blocks are nearly identical, but the request is only about the magic number; folding the code into a helper would also touch the variable names and the ordering around the Fx.PlayGroup calls, which is more than this needs. A const rather than a serialized field keeps it out of the inspector and avoids any chance of existing scene data overriding it; if designers later want to tune it live, it can become a field then.

The constant has to be declared in this class, probably near the other fields at the top, and I should make sure no other literal 0.75f in the file is meant for the same purpose. Behaviour should be identical, so a check only needs to confirm the plus burst still appears at the same spot for both single and combo hits on either side.